The data-access code that takes a comma-separated list of shop codes does not build for the framework the project targets. The compiler finds no matching overload for the way the string is split, so the whole web API project cannot be built or deployed. Splitting a single character together with a split option only exists on newer runtimes. The code should compile on the current target and still split the shop code list exactly as intended: on commas, with empty pieces dropped. That means input like "a,,b" still yields two codes.

Every method here that filters by shop codes turns the incoming shopcode string into shopcodeArry. It calls shopcode.Split(',', StringSplitOptions.RemoveEmptyEntries) and then runs Array.ConvertAll with an identity lambda. The overload taking a single char plus StringSplitOptions only exists on .NET Core 2.0 and later. On the full .NET Framework the only Split overloads that accept options take a char[] or a string[] separator. A bare ',' followed by an enum cannot bind to the params char[] overload either, so the call does not compile. That is why the project fails to build.

My fix is to pass the separator as a char array, new[] { ',' }, and keep RemoveEmptyEntries. That overload exists on every runtime and gives the same result: the string is split on commas and empty segments are dropped, so "a,,b" and ",a," still come out as two codes and one code. I could pass a string array of "," instead, but a char array is the smallest change and matches the original single-character intent. Swapping to the plain Split(',') would compile but would lose RemoveEmptyEntries, and then empty codes could reach the SQL parameters. I am leaving the redundant ConvertAll alone because it is not part of the build problem.

Nothing else about these methods moves. Each Split stays exactly where it is relative to its try block, and the shopcode != null guard in the first method is untouched. The same call pattern probably appears in other DAL files, so I need to search the project for Split(',' followed by a StringSplitOptions argument and fix each one. A test should build against the real target framework. It should also check that inputs such as "a,b", "a,,b" and ",a," produce the expected code arrays.